Many test classes each carry their own private copy of the same key-press helper: hold keys down for one frame, then release them for one frame. The copies have drifted in signature. I want one shared key-press routine that every test uses, so the simulated input timing stays the same everywhere.

In this test file, `Press(params KeyCode[] keys)` sets each key down with `Input.SetKey`, runs one frame with `GameHost.Frames(1)`, releases the keys, and runs one more frame. Several other test classes have the same body. Some of them take a single `KeyCode` instead of a params array. Nothing is wrong with any one copy, but the duplication means a change to press timing would have to be made in many places. The single-key variants can't press combinations either.

I'll put one `internal static Press(params KeyCode[] keys)` on `TestHost` and pull it in with `using static SolviZo.Tests.TestHost`. Existing calls like `Press(KeyCode.E)` then compile without any edits. The params form covers both single keys and combinations. One test class wraps its press with an extra look-at frame beforehand. It keeps that local method and forwards to `TestHost.Press`. Because the local method shadows the static import, it has to call the shared one by its qualified name. The tests that already use key presses should keep passing unchanged. That confirms the timing is still one frame down and one frame up.